Exporting check data to the temporary database fails when the source is a personal geodatabase file (.mdb) and may misbehave for folder-based geodatabases. The copy should work for both kinds and keep the right extension for each. Cleanup afterward should remove the temporary copy whether it is a file or a folder, so no leftovers accumulate.

Right now, when `dataPath` is a file, I call `File.Copy(dataPath, _outputTempCheckData)` without the overwrite flag, so a leftover temp copy from an earlier run makes it throw. The target path also carries whatever extension `_outputTempCheckData` was built with. That may not match the source type, and whatever opens the temp copy probably infers the workspace kind from the extension. A directory source goes through `CopyDirectory` with the same unadjusted path. Cleanup only checks `Directory.Exists(_outputTempCheckData)`, so a copied .mdb file is never deleted.

I'll set the extension from the source kind just before copying: `Path.ChangeExtension(..., ".mdb")` for a file, ".gdb" for a folder. I'll also copy the file with overwrite set. Reassigning the field keeps later opening code and cleanup pointing at the real path. In cleanup I'll check `File.Exists` first and delete the file, otherwise fall back to deleting the directory. I should still look at how the workspace is opened afterwards to confirm it picks the factory by extension. A test should cover both an .mdb and a .gdb source, a rerun with a leftover copy, and that cleanup removes each kind.